A checksum routine that weights each digit by a repeating multiplier pattern breaks on some inputs. A single-digit pattern is never repeated, and some longer patterns end up shorter than the number. Every digit should get a weight whatever the pattern and number lengths.

Right now the multiplier string is only extended when `multipliers.Length > 1`. A one-digit pattern is left as is, so any number with two or more digits has no weight for its later digits. The doubling loop also has a problem. Its bound `number.Length / multipliers.Length + 1` is checked again on every pass, but `multipliers` has already been doubled by then, so the bound keeps shrinking while `num8` grows. For example, a 2-digit pattern and a 10-digit number stop at 8 characters, which is still short. The `0 <` pre-check is always true, so the loop always doubles at least once, even when that is not needed.

I'll loop directly on the real goal, `multipliers.Length < number.Length`, and enter the loop for any non-empty pattern. I keep the `> 0` guard because doubling an empty string never makes it longer, so dropping the guard would hang the loop. The same routine is repeated across many sibling files, so each copy needs the same fix. Tests should cover a one-digit pattern with a multi-digit number, a two-digit pattern with a ten-digit number, and a pattern that is already long enough.